Only the first level's farm gets the mark that shows when a worker can take up an object's task. That mark is built inline in the farm's setup. Tutorials are now wanted in later levels, and those steps fire when a tagged object's task becomes available, so other objects need the same mark. Some of them stand in the dark, and their mark has to follow the torch that lights them. Every object that needs the mark should get it the same way, with the torch taken into account where there is one.

Today the farm's setup builds the mark by hand. It makes a "TaskAvailable" child SpriteRenderer under the farm and adds a CheckTaskAvailable to the farm. It then sets the sprite renderer, the available and no-resources sprites, the final state name "Final", the special worker resource flag, and the WorkerResource asset one field at a time. None of this can be reused. The tutorial steps for the later levels, built through the new BuildTutorialObjects call and triggers like the kill-tentacle and spear-trap available triggers, probably depend on a CheckTaskAvailable being present on the tagged objects. So I need a single builder that works for any LevelObject.

I'll move that setup into a private helper, AvailableMark. It takes the LevelObject and an optional torch id, where 0 means there is no torch. It creates the child renderer the same way and fills in the common fields through the existing With<T> helper. It also sets isLighted to torch == 0 and torchID to torch. An object with no torch starts lit, and one tied to a torch stays dark until that torch is lit. The helper returns the component so each caller can set its own extras. The farm keeps its "Final" final state that way, because that field is particular to the farm and should not go into the shared builder.

The farm's behaviour should not change: it passes no torch, so it comes out lit with the same sprites and resource settings as before. I still need to check that the CheckTaskAvailable field names isLighted and torchID match the real fields, since the field setter works on names. For tests, the existing farm tutorial in Level 1 should still show at repair time. The Level 3 test pins down that the Anubis step appears with its arrow over the object and moves to the ordered step after a click, which only works if the mark is there.